When the game test fixture's constructor fails partway through startup, for example during the guest login or the walk to the main menu, the player process it started and the temporary data directory are left behind. A failed boot should still tear everything down before the error surfaces.

The constructor of Game sets GAME_DATA_PATH to a fresh temp directory and GAME_LOG, then runs Player.Start() and a series of Play scripts that fill in Title, TeamCreation and MainMenu. If any of those throws, the constructor never completes. The caller never gets an instance to dispose, so whatever Dispose normally cleans up (probably the running player and the data directory) just leaks. I want to wrap the startup work in a try/catch that calls Dispose() and rethrows with a bare throw, which keeps the original stack.

The simplest way is to move everything after the environment setup into a separate Boot method and call it inside the try. Readonly fields can only be assigned in a constructor or a field initializer, so Title, TeamCreation and MainMenu have to become plain fields once Boot assigns them. Dispose then runs on a half-built object, so I should check it copes with the player not having started and the fields being null. A test should force a boot failure and check that no player process or temp directory remains.